Two problems in the course grid window. After adding an assessment, the grid refreshes from whatever course node is selected in the tree, not from the course the assessment was added to, and the right panel closes as a side effect. Also, clicking an assessment column header while score entry is open only changes the title and selected id. The panel keeps showing the previous assessment's rows, so saving can write those rows under the newly clicked assessment.

Right now the add-assessment handler calls AddAssessment with _selectedOfferingId and then refreshes by invoking OfferingTree_MouseDoubleClick with a synthesized MouseButtonEventArgs. The comment there says that handler ignores its arguments, reloads whichever course node is currently selected in the tree, and closes the right panel. If the tree selection has moved since the course was opened, the wrong course gets reloaded. Faking a mouse event is fragile anyway. I'd rather refresh through a method that takes an offering id, RefreshCourseGrid(_selectedOfferingId.Value), so the reload targets the course the assessment went into. I still need to check that this method exists, or write it, and confirm it rebuilds the grid without relying on tree selection.

The header click has a worse problem. AssessmentHeader_Click reads the AssessmentColumnHeader, finds the assessment, and sets _selectedAssessmentId and the title text. If the right panel is open for score entry, the rows it shows still belong to the earlier assessment. Save then writes those rows under the new id. When RightPanel is visible and _isAttendanceEntry is false, I'll route through OpenScoreEntry_Click with a MenuItem tagged with the clicked id, which reloads the panel properly, and return early. When attendance entry is showing or the panel is hidden, the handler keeps its current behaviour, and the doc comment needs updating to match.

Tests should pin down three things. Adding an assessment while another tree node is selected refreshes the original course. With score entry open, a header click shows the new assessment's rows, and saving writes only those. With attendance entry open, a header click leaves the panel alone.